The migration that points TTMSBase rows at their new person record breaks when a TTMS_Type value contains a single quote: the update either fails or touches the wrong rows. The type value should be matched exactly as stored, whatever characters it holds, so every affected row migrates.

Today, after personLeaf.Save(), I build an update for TTMSBase. It sets PersonID from personLeaf.BizRef.ID and filters on SubSbID = row[0] and TTMS_Type = row[1]. The type is pasted between literal single quotes, so any apostrophe in the stored type ends the literal early. The statement then fails, or its filter no longer matches what is stored. The two numeric IDs are concatenated too, but as numbers they carry no quoting problem, so I leave them inline.

I'll pass the type as a bound parameter, @p0, through the DBOpr.DoNonQuerySQL overload that takes a leading argument (null here, probably meaning no transaction or connection) and then values. I still need to check that this overload exists with that order and maps the values to @p0, @p1 and so on. A null row[1] then binds a null parameter, so TTMS_Type = @p0 probably matches no rows, where before it compared against an empty string. A test should migrate a row whose type contains an apostrophe and confirm its PersonID is set.